The level-to-value and BigInteger helpers in GameDataUtils carry needless clutter. There is a local that is declared and never read, casts to int on values that are probably already int, and temporaries that exist only to be returned on the next line. This noise makes already dense numeric code harder to read and review, and it hides which conversions actually matter. The code should read as plainly as it behaves. Every helper must keep its exact results, including truncating division, digit splitting of the level and thrown exceptions. Similar leftovers in callers such as the gift price panel should go too.

In the level calculation, `jyc` is set to 1 and never used again. The level is then split into thousands, hundreds, tens and units digits in `_Bigger`, `_NBigger`, `_Normal` and `_Small`, and every use of `level` in that split goes through an `(int)` cast. The function above clamps `level` to 1 with a plain integer literal, so `level` is probably already an int. I need to confirm its declared type before dropping the casts. If it is int, the casts do nothing and integer division truncates the same way without them. If it is a wider or floating type, removing them would either fail to compile against int fields or change the truncation, and I would have to keep them.

The multiply helpers `MultiplyBigInteger`, `MultiplyBigInteger_W` and `MultiplyBigInteger_WW` each compute the product, divide by `intshift`, `intshift_W` or `intshift_WW`, store the result in a local and return it. `GetBigIntegerInString` does the same with `BigInteger.Parse`. Returning the expression directly changes nothing: BigInteger division still truncates, and Parse still throws on null or non-integer text. In the formatting code, `(int)(str.Length - temp)` casts an int difference to int, so that cast can go as well.

I am deliberately not reworking the digit-splitting arithmetic into a loop or modulo form, even though the repeated subtractions invite it. That would be a behavioural rewrite hiding inside a cleanup, and the goal here is purely readability with identical output. The same temporary-then-assign pattern shows up in callers, such as `SetLevelPricePanel` assigning `GiftMoney` to `AddPriceNum` through a local. Those sites should be tidied in the same pass. Other callers probably have similar leftovers and still need a look.

Tests should pin the current results so the cleanup can be checked against them. Cases to cover: the digit split for levels at 1, at exact multiples of 10, 100 and 1000, and at mixed values. The comment's example that 5000 times 3 gives 15 after division by 1000. Truncation for products that don't divide evenly, including negative operands. Parse throwing on null and on non-numeric text. The formatted string for numbers just above and below the 6-character threshold.